When scanning to a file fails early, because the temporary folder cannot be created or the scanned files cannot be saved, the progress dialog can stay on screen after the busy indicator goes away. When an upload succeeds, the scan action dialog is never told the action is done. Both should close or finish correctly so the UI does not hang.

Today, both early-exit paths in the scan view model end the same way when the temp directory path is null or when saveResult.Error is not FileSystemError.None. They dismiss only indicatorDialogService on the main thread and then return. The progressDialogService dialog is left open, so the user probably sees a stuck progress bar. The fix is to dismiss progressDialogService in the same main-thread callback, next to the indicator. I'm doing it in the existing lambdas rather than through a shared cleanup helper, which keeps the change small. I still need to check that calling Dismiss on a progress dialog that was never shown is harmless.

On the success branch, after UpdateScanTotalCountForMacro, nothing notifies the scan action dialog's listener. I'll call scanActionDialogService.GetListener().ActionFinished(scanActionDialogService) through mainThreadService.InvokeOnMainThreadSynchronously. Running it synchronously means it completes before the task continues. Tests should check that both dialogs are dismissed on each failure path, and that ActionFinished fires exactly once after a successful upload and never on failure.